The preset controls on the main form do nothing. Typing a name in the Presets box and pressing Save writes no file, Load restores nothing, and the preset list stays empty. Users want Save to store every setting on the form under the typed name, Load to bring those settings back exactly, and the list to show the presets already saved. A bad name, a missing or broken file, or a value out of range should get a clear message and leave the form untouched. Loading the last used preset at launch and switching language both depend on this working.

Right now `ToList`, `Save_Button_Click` and `Load_Button_Click` are empty methods. The buttons are wired to them, but nothing is written, read or listed. The launch path that reopens the last preset and the language switch probably lean on these same two handlers to carry the form's state across, so both do nothing useful as well.

I don't want to keep a hand-written list of fields, because it would fall out of date whenever a control is added. Instead I walk every control under the form and save each one that carries a value, keyed by its `Name`. A NumericUpDown stores its `Value` in the invariant culture, so a preset saved on a machine that uses a comma decimal separator still loads on a machine that uses a point, and the other way round. A CheckBox stores "true" or "false", any TextBoxBase (which covers both the TextBox and the RichTextBox) stores its text, and a ComboBox stores its selected index. The Presets box is left out, since it holds the preset name and is not a setting. The walk does not enter a NumericUpDown, because its inner edit box would otherwise be saved as a stray text entry.

Loading goes the other way, and I want it to apply all or nothing. I first map control names to controls. If two controls share a name, the first one wins, which keeps the dictionary from throwing. Then I check every number in the preset against its field's Minimum and Maximum before I touch anything, because a refused preset should not leave the form half changed. Elements whose names the form lacks are skipped, so an older preset still loads after a control is removed. A missing file gets ErrorNoFile, an empty name gets NothingToLoad, and an XmlException while parsing gets ErrorBrokenXML.

On save, the name must not be blank and must not contain invalid file name characters. I check the backslash explicitly as well, since the file goes under a Presets folder in the working directory. I create that folder when it is missing. After saving I refresh the list, and `ToList` fills it from the xml files in sorted order while putting the typed text back, because clearing the items would otherwise wipe the name the user just entered.

Popups need care. The language switch presumably calls these handlers with a sender that is not a button, and it should not flash "preset saved" at the user. So every message goes through a helper that shows a PopupBox only when the sender is a Button. The language switch code itself still needs a look, to confirm it removes whatever temporary preset it writes and puts back the user's preset name. The launch path likewise needs checking: it should call Load so that the PresetLoaded message appears.

The tests should change one field of each kind: a fractional number, a checkbox, a text box, a rich text box and a combo index. They then save, reset the fields, load, and assert that every value came back and that the preset appears in the list. Another test writes the config naming "mine", starts a fresh form, and expects exactly one PresetLoaded popup and the restored values. A third switches language and expects no popups, the same values, no leftover temporary file and an empty list. The fixture should restore the UI culture afterwards, since the switch changes it.